Grabbing the current frame as a Bitmap breaks at some video widths. Rows with no padding are not the same length as the DIB rows in the buffer. For 24-bit frames whose width is not a multiple of four, GDI+ rejects the stride, or the image comes out skewed. Snapshots should work at any width.

Right now the Bitmap is built with a stride of (bmi.BitCount / 8) * bmi.Width. That is packed rows with no padding. DIB rows are padded to a DWORD boundary, so at 24-bit and width 641 the buffer has 1924 bytes per row while we pass 1923. GDI+ rejects a stride that is not a multiple of four. The old comment's 640-wide example hid the problem, because 1920 is already aligned. The fix is the standard DIB stride formula, ((BitCount * Width + 31) / 32) * 4, computed in bits before dividing. It also handles sub-byte depths, which BitCount / 8 would turn into zero. It matches the data's real layout, so no per-row copy or repacking is needed.

The same packed-stride expression is in several other GetCurrentImage-style paths in this namespace and in DirectShowRenderer. Those all need the same formula, and their comments need to drop the claims of no padding. A test should grab frames at 24-bit, width 641, and check that the Bitmap builds and the rows are not sheared. It should also check that aligned widths such as 640 are unchanged.